In SearchPage, the nested helper class that loads the template for each search error item is named "dg". The name says nothing about its purpose, so the template wiring in the page is hard to read and maintain. It should have a name that describes its job, with no change in behaviour.

At present SearchPage sets up errorsList with its Errors binding. It then assigns ((IDataTemplate)errorTemplate).LoadTemplate to a new instance of the private sealed partial class dg. That instance carries parentValues (errorTemplate, errorsList, grid and the page) and a root reference. The class is partial, and its LoadDataTemplate method lives in another file of SearchPage. The name dg is unclear, and the class sits beside other nested helpers that have similar root fields, so readers cannot tell which one builds the error item template.

I am renaming the class only, to SearchErrorTemplateLoader. The declaration in this file, the one in the partial file that holds LoadDataTemplate, and the instantiation site all have to change together, or the partial halves will split into two classes and the build will break. Field names and the object initializer stay as they are. I should also search the project for any other use of dg. A test only needs to confirm that search errors still render through the template as before.